The forwarder for the active tool's datum-created event unsubscribes from whatever window is active at removal time. If the active window has changed since subscribing, the original window keeps a dangling subscription and handlers may keep firing or leak. Removal should detach from the same window the handler was attached to.

Right now AddHandler subscribes HandleEvent to InteractionWindow.ActiveWindow.ActiveToolDatumCreated, and RemoveHandler reads InteractionWindow.ActiveWindow again and unsubscribes from that. Delegate equality makes a fresh EventHandler work for removal, but only on the same event source. If the user switched windows between add and remove, the -= runs against the wrong window. That is a no-op there, and the first window still holds a delegate targeting this forwarder. If no window is active at removal, nothing is detached at all.

I'll record the window in a field when attaching and detach from that field, then clear it so a second removal does nothing. I'm not tracking active-window changes to re-attach. The existing comment says a later active window doesn't cause attachment, and that behaviour stays as it is. A test should attach with window A active, make B active, remove, and then confirm that raising the event on A no longer reaches subscribers. It should also check that adding with no active window and then removing is harmless.